The window elements now report input through one listener-based API, and the old per-element accessors are being retired. The icon-tap handling in this view still uses the old registration and accessors, so it falls out of step with the rest of the views that are moving over. Move it to the current input API. Tapping an icon in the game world must behave exactly as it does today.

Today this view loops over `windowElements` and registers `OnWindowElementInput` through `AddInputHandler`. The handler reads the hit target with `GetHitTarget()` and, only when it is `EventTarget.World`, casts a ray from the game-world camera at `GetPosition()` against the world root object. It considers only hits whose transform has a parent. When an icon is found, it calls `SetHandled()` and then drives the icon's `ISpriteBehaviour`. If no icon is hit, the event is left unhandled so other handlers still get it.

The element's event args now carry an `Input` object with `ClickTarget`, `ClickPosition` and `FrameDelta`, plus `DeltaTime`. Registration goes through `AddInputEventListener`, and the camera-pan and pinch views are switching to the same pattern. I could add thin shims on the args for the old getters, but that keeps two vocabularies alive. Renaming in place is a direct mapping: hit target becomes `Input.ClickTarget`, position becomes `Input.ClickPosition`, and `SetHandled()` becomes `Finish()`.

The main risk is semantic. I need to confirm that `Finish()` stops propagation the way `SetHandled()` did, and that `ClickPosition` is in the same screen space the camera ray expects. The early `return` when no icon is hit has to stay before `Finish()`, so world taps that miss icons still reach the camera handlers.

A test should pin three cases:
- An icon tap finishes the event and triggers the sprite behaviour.
- A world tap that misses every icon is left unfinished.
- A non-world target is ignored entirely.